In the alliance "help me upgrade" tab, the entries spawned for the player's own timers and for other members' help requests can end up inactive, so the lists look empty. Every entry that gets spawned should appear, whatever state its prefab was saved in.

Alliance_HelpMeUpgradeTab spawns entries in two places. One loop spawns an entry for each timer where AlliancesManager.CanAskForHelp allows it. The other spawns an entry for each help request it doesn't skip. Both calls use SpawnWidget with only the container and _itemPrefab, then call Init. My reading is that the two-argument form leaves the new object in whatever active state the prefab had. The placeholder prefabs the test host builds for a window, tab or popup are saved with inactive roots, and an item prefab saved that way stays hidden. That would leave the tab showing nothing even when there are timers or requests.

The fix is to pass the optional third argument as true at both call sites. I believe that makes SpawnWidget switch the widget on. Setting it active in the tab after Init would also work, but the helper already exists for this. I still need to check the helper's exact meaning, and whether other tabs already call it the same way. A test should place the user in an alliance with a helpable timer and with a pending help request. It should then assert that both kinds of entry are spawned active under _itemsContainer.